When an x series for a chart has several blank cells in a row, the values come out wrong. After a 4, the first blank becomes 5 but the next becomes NaN+1 instead of 6. The x series should count up steadily: each blank after the first cell should be the previous series value plus one, whether the series runs along a row or down a column.

For an x series, a blank first cell becomes 0.0 and any later blank gets its value from `this.engine.getNumber` on the neighbouring cell (index - 1) plus one. That reads the raw cell, not the value the series has already computed for it. When the neighbour is itself blank, the read does not give the 5 that cell was just assigned, so the comment's case of 4 followed by two blanks gives 5 and then NaN+1. The same logic sits in both the single-row branch (walking columns) and the single-column branch (walking rows).

The fix is to track the last series value locally. I'll keep a `previousNumber` double per loop, starting at 0.0, set it after each `number` is formatted with `java.lang.Double.toString`, and use it in place of the engine read. A per-loop local is better than a second engine call or a backward search over blank cells, because it holds exactly what the series emitted. The first-cell branch still forces 0.0, so the starting value of `previousNumber` is never used there. For labels, `previousNumber` is never read or written. I'll update the comment so it describes the new behaviour. Tests should cover 4, blank, blank giving "5.0" and "6.0" in both row and column orientation, plus a leading blank giving "0.0" then "1.0".